In the scene start-commands window, adding and removing commands should behave the same way as in the scene end-commands window, including undo and selection. Today the add path builds its command from an unclear class name, and the remove path uses a different removal command than the end-commands window is moving to. Both paths should go through the standard scene add and remove commands.

Adding in the start-commands window builds a CompositeCommand. It first adds, through a type called xv whose purpose is unclear from its name, and then selects the appended command with a SelectSceneCommand. That select uses Scene.StartCommands.Count, read before the add runs. Removing first clears the selection with an empty index list, then runs RemoveSceneCommand with itemIndicesToRemove. The end-commands window is switching its removal to RemoveSceneCommand2. Keeping the older removal command here would leave the two windows behaving differently. It would probably also leave the start channel on a path that no longer matches how multi-index removal and its undo are expected to work. I should still check how the two removal commands differ, to confirm that.

I'll keep the change to the inner commands. The add becomes AddSceneCommands, taking the same SceneAddress, ChannelKind.StartCommands and sceneCommand, and the removal becomes RemoveSceneCommand2 with the same index list. Everything else stays as it is: the composite structure, the ordering, the "Add scene commands" and "Remove scene commands" labels, and the ExecuteCommand arguments. The ordering matters. The select-after-add still depends on Count being read before the add, and the removal still has to run after the selection is cleared, so no index points at shifted or dropped items. Tests should cover several cases. Adding to a list of 3 should select index 3. Removing several non-adjacent indices should remove exactly those. Undoing either operation should restore both the list and the selection.